Simulation jobs sent through 024's SimSessionClient fail against the server: the entity data types carry their PropertyChanged event as part of what gets serialized. That adds a member the proxy never sends, and it breaks once a handler is attached. The serialized form of these types should hold only their data, so the create, close, open and direct-access jobs work end to end.

Each of these data classes, such as the ones holding NamePath, Value, Properties and Entities, implements change notification through a field-like PropertyChanged event. The classes are probably marked serializable, and their contract is built from fields: the proxy's data members are named namePathField and keyField. If so, the compiler-generated delegate field behind the event is also treated as a member. A client that knows only the real data fields then disagrees with the server about the contract. Any subscriber attached to the event would also be pulled into serialization, and it usually cannot be serialized. Marking the event's backing field with the field-targeted NonSerialized attribute drops it from serialization and leaves the public event untouched. Writing the event by hand with an explicit non-serialized field would do the same with more code.

The same fix is needed in the Config data classes. Properties there should become optional, because the proxy sends none. The proxy's namespaces for EntityHandle and SourceHandle also need to match Entities.V1.Data. A test should run create, close and reopen of a simulation through SimSessionClient against a licensed server and check that each command finishes with Success.